In the ball effect handler, the two local variables that pick which effect prefabs to spawn are called effkindA and effkindB. The names say nothing about their roles. One picks the single effect spawned once at the ball. The other picks the prefab cloned repeatedly according to the ball's weight. Readers have to trace the code to see which is which, and that makes the SHOTGUN, ACID and BOMB mapping easy to get wrong when adding kinds. Please make the roles clear from the names without changing behaviour.

Today the method copies EffType into effkindA and sets effkindB to NONE. SHOTGUN sets effkindB to SHOTGUN_EFF and leaves effkindA as SHOTGUN. ACID and BOMB both turn effkindA into ACID_CLEAROBJ and set effkindB to the original kind. If effkindB is still NONE the method returns. Otherwise it instantiates EffPrefabs[effkindB] once at the ball's position and reparents it under PinManager.Instance.Cleaner. It then loops BallController.CrntBallParam.weight * 5 times, cloning EffPrefabs[effkindA]. So effkindB is the one-off main effect, and effkindA is the scattered, repeated piece.

I am renaming effkindA to scatterKind and effkindB to effectKind. This is a pure rename inside one method, and I leave every condition, assignment and index alone. One alternative is to pull the mapping into a small lookup or switch. I am not doing that because it would change the order of the checks. As written, the three ifs run in sequence, and reassigning ACID or BOMB to ACID_CLEAROBJ happens to fall through harmlessly. A restructure risks subtle differences, and the goal here is only readability. I avoid names that just mirror the prefab roles, since ACID_CLEAROBJ is itself a scatter piece.

Nothing outside the method uses these locals, so no other code needs to change. A behavioural check should confirm three things stay the same. SHOTGUN still spawns SHOTGUN_EFF once plus weight * 5 SHOTGUN clones. ACID and BOMB each spawn their own effect plus ACID_CLEAROBJ clones. Any other EffType still returns early without spawning anything.